Under Mono, the preview grid's "show errors" and "show valid" views leave a row on screen that should be hidden, namely the one at the data binding's current position. Also, removing a column can leave the hidden record-number column index pointing at the wrong column. Filtering should hide every row that doesn't belong in the chosen view, so the views can be trusted when the app runs under Mono.

The filtering loop walks every row, decides whether it is an error, and sets r.Visible straight from the chosen GridViewType. The current cell is cleared first because a bound grid won't hide the row holding it. Mono also refuses to hide the row at the CurrencyManager's position, so that row stays visible. I will get the CurrencyManager through BindingContext(grdDataPreview.DataSource). Before hiding a row that sits at the manager's position, I move the position back to the last row I showed, tracked in a local that starts at -1. If nothing has been shown yet, I move it forward to r.Index + 1. Then I set Visible only if the row is meant to be shown or the position has really moved off it. On the last row there is no next row, so the position probably can't move and that row stays shown. I accept that case rather than let the loop fail. A test should check that a hidden row at the manager's position is gone, including when it is the first row.

Separately, removing a column can shift the hidden RecordNumber column one place to the left. So after grdDataPreview.Columns.Remove I read _RowColumn again from Columns("RecordNumber").Index instead of trusting the stored value.